When the MT HUD plugin is disabled and then enabled again, its Harmony patches do not come back, and the ShowHud setting no longer gets its change handler. The HUD therefore stays partly broken until the game restarts. After a re-enable, the HUD should behave exactly as it did after the first load: patches are active and toggling ShowHud takes effect.

Right now Awake creates the Harmony instance, applies the module patches through ModulePatches.Apply, and subscribes OnSettingChanged to ShowHud.SettingChanged. The teardown path, which the comment calls Stop, calls UnpatchSelf and nulls _harmony. It probably also removes the setting handler, since the new comment says Stop undoes both, but I still need to confirm that. The old comment even admits that patches are not reapplied after a disable and re-enable. Awake runs only once, so everything undone on disable is lost for good. The fix is to do the subscription and the patching in OnEnable, the counterpart of that teardown. I will leave the legacy section migration in Awake, because it is a one-time config step. I will also fix the comment in the teardown.

Moving both steps into OnEnable needs the teardown to unsubscribe OnSettingChanged. Otherwise each enable adds one more handler. I need to check that. A test should disable and re-enable the plugin, then check two things: the patched methods carry the MT.Hud patches again, and toggling ShowHud calls the handler exactly once.